In the video control class, the boolean that says whether video/mic is opened or closed is called just "flag" throughout the OC (open/close) delegate, handler and image update. Readers can't tell what true means. Likewise ReturnToLastPos uses a vague "tmp" variable. Rename these so the meaning is obvious from the names alone, with no change in behaviour, so the code is easier to maintain.

The open/close path passes a bare bool called flag through three places. It appears in the DelegateOCVideo delegate signature, in OnLeftBtnOC, which forwards it to EvtOCVideo, and in UpdateOCImage, which hands it to playCtrl.UpdateOCImage. Nothing states whether true means open or closed, and the "OC" abbreviation makes that worse. I'll name it bOpen, which matches the b-prefix convention already used for bFullScreen, bMainPlay and bFull in this class. In ReturnToLastPos, tmp holds the grid being left: its children are cleared, CurGrid becomes LastGrid, the control is added there, and the old grid becomes the new LastGrid. Calling it previousGrid describes that role.

These are pure renames. A delegate parameter name isn't part of its type compatibility, so subscribers to EvtOCVideo and callers of UpdateOCImage keep compiling, unless some caller somewhere uses named arguments like flag:. That's probably rare, but I should search for it. I'm assuming true already means "open" at call sites; I should confirm that against playCtrl.UpdateOCImage before committing to the name. No behavioural test is needed beyond building and checking that open/close toggling still works.